When the demo camera can't be obtained during the wall-action demo, the character's action flow returns early and leaves flags set (and, in the second case, the started aura/buff/cut-in/hit-slow state) uncleared. Cleanup should still run, so the character isn't left stuck in demo state.

Both camera-failure branches log "MstepWallActionDemoWait: cam not found" and return 1. In the first branch, at step 0, that return skips step 99, which the comments say clears the flags set just above. In the second branch the aura, buff, cut-in and hit-slow have already started, and returning bypasses step 2, which also clears the flags. Either way the character probably stays in a half-finished demo state.

Rather than duplicating the cleanup inline, I route each failure into the existing step that already does it. In the first branch I set mActionFlow.mStep to 99 and break. In the second I set collider.isTrigger back to false, set the step to 2, and break. I still need to check that step 2 doesn't depend on the camera, and whether isTrigger is set to true before this point. A test should force the camera lookup to fail at each point and check that the flags end up cleared and the flow finishes.